After a coupon book purchase completes, the preview purchase view model still broadcasts a "has coupon book" message through Xamarin.Forms MessagingCenter. We no longer want that broadcast. After a purchase, the flow should only show the purchased alert and close. The view model should also stop depending on Xamarin.Forms and the messages namespace.

When the purchase succeeds, the view model sends "HasCouponBookMessage" through MessagingCenter with a HasCouponBookMessage(true) payload. It then awaits the couponbookpreviewpurchase_purchased alert and calls Close(). That send is the only reason this file imports Xamarin.Forms and ZalraLin.Core.Messages. I drop the send and both usings. The rest of the success path stays as it is: the early return on failure, the alert, and the close.

No other code file changes with this, so I still need to check whether any subscriber listens for "HasCouponBookMessage" from this sender type. If one does, it will now miss the update after a purchase. Any screen that relied on it must learn about the new coupon book some other way, probably by reloading its state. A test should confirm that a successful purchase shows the alert and closes, that no MessagingCenter message is sent, and that the failure path still returns before the alert.